The shared file storage service no longer builds cleanly now that the project also has a file entity type named `File`. Its plain `File` calls are ambiguous or bind to the entity instead of the file system. It must keep doing the same disk work as before: probing the folder, storing content, checking that a file exists and reading it back.

The service uses the bare name `File` in several places. It uses it for the probe write and delete in the status check, for `WriteAllBytesAsync` when storing content, for `Exists` in `ResolveAsync`, and for `ReadAllBytesAsync` in `ReadAsync`. A `CytaVex.Files.File` type now exists; the new `Listing` entity has to name it in full for its `Pictures`. Where that namespace is in scope, a bare `File` probably resolves to the entity or becomes ambiguous with `System.IO.File`, so these calls stop compiling. `Directory` and `Path` have no such clash.

I could rename the entity, but that touches the data model and everything mapped to it. I could add a `using` alias, but readers then meet an unfamiliar name. I will write `System.IO.File` in full at each of these call sites. That keeps the change local and makes it plain that the code works against the disk. Behaviour stays the same: a missing file still gives null from `ResolveAsync`, and so null from `ReadAsync`.

Other code in the same namespace that uses a bare `File` still needs a look. Tests should pin down three things: a store-then-read round trip returns the same bytes, a missing relative path gives null, and the probe reports Ready for a writable root.